The password dialog's event has the same name as its delegate type, InputPasswordDelegateHandler. Subscriptions therefore read as if the type were being subscribed to, which is confusing. The event should be renamed to say what it signals, which is that password input has finished. Every place that listens for it should be updated at the same time. The dialog's behaviour must not change, and all callers must keep building.

InputPasswdDialog declares its event with the same identifier as its delegate type, InputPasswordDelegateHandler. This class has four places, each inside a check on mCurrentPassword against mCurrentUser.Password, and each one writes dialog.InputPasswordDelegateHandler += new InputPasswordDelegateHandler(...). C# accepts this, but the event and the type look the same in every subscription and in the dialog's own null check. Anyone reading it has to work out which is which. I am renaming the event to InputPasswordCompleted because it fires once the user name and the encrypted password both match. The delegate type keeps its name, and so does InputEventArgs.

I am not turning this into a wider cleanup, such as replacing the custom delegate with EventHandler<InputEventArgs>. That would touch the handler signatures as well. The only real problem here is the clash between the two names. Inside the dialog, the null check and the raise move to the new name. The order stays as it is: raise the event, then Close. Subscribers still receive the encrypted password, not the typed text. When nothing is subscribed, OK still does nothing and the dialog stays open. At the four subscription sites only the member name changes, and the anonymous delegates that set mCurrentPassword stay the same. Other code may also subscribe to the old name, so I need to search the whole project before building.

A test should subscribe with InputPasswordCompleted and enter a matching user name and password. It should check that the handler gets the encrypted value and that the dialog closes. A second case with no subscriber should confirm the dialog stays open.